Some local variable names in the SPI register GUI code are hard to read or wrong, which makes it hard to review and extend. The bit-copy routine uses `ztest` and `sto`, the UI refresh uses `ndxcond`, and `StartTuning` uses `b`. Several bit-field variables in the register setup have names that point to the wrong register or bit: the ATTEN field is `f3_6` although it sits at bit 7 of register 0x03. I want names that say what each value holds and that follow one register/offset pattern. Behaviour must not change.

This is a readability fix, not a behaviour fix. In the bit-copy routine, `start` is the lowest source bit, taken as `soffset - Width + 1`. `sto` is the matching lowest target bit, worked out the same way from `toffset`. `tmask` covers bits `start` through `soffset`. `ztest` holds the source value masked by `tmask`, and the two loops then shift it left or right until it lines up with the target offset. The later loop sets target bits at or above `sto` only when the shifted value has that bit. So `ztest` is not a test of anything. It holds the source bits. I'll call it `sbits`, and I'll call `sto` `tstart` so it pairs with `start`. The arithmetic and the comparisons stay exactly as they are.

In `UpdateBitFieldValues`, the flag `ndxcond` starts true. It goes false as soon as any `BitSlice` in `BitSlices` belongs to the register `r`. If it is still true at the end, the register refreshes its own UI with `r.UpdateUi()`. The meaning is "no bit slice maps this register", so `noBitSlice` states it plainly. In `StartTuning`, `b` only records whether `enableClockCalibration` is checked, and it later chooses the clock-adjust branch. `clockCalibrationEnabled` makes that branch read on its own.

The bit-field variables in the register setup are the part that actually misleads. The names that fit seem to follow f<register>_<offset>, using the register and offset of the field's first `BitSlice`. ATTEN's slice is on `r0x03` at offset 7, but the variable is `f3_6`. AGCG starts on `r0x03` at offset 6, but the variable is `f7_0`. AGCA and AGCD live on `r0x05` at offsets 7 and 3, but they are called `f11_7` and `f3_3`. LOA's slice is on `r0x0A` at offset 7, but it is called `f11a4`. I'll rename them to `f3_7`, `f3_6`, `f5_7`, `f5_3` and `f10a7`. I'll keep the existing `a` spelling for the LO counter so it still sits beside `f10`.

The trap is that `f3_6` already exists and is being reused for a different field. The ATTEN field has to move to `f3_7` first, and every use of the old AGCG variable `f7_0` then has to point at the new `f3_6`. That covers the `AddBitField` call and both AGCG slices: `r0x03` offset 6 with widths 14/7, and `r0x04` offset 7 with widths 7/8. If I miss one, the code no longer compiles, because a leftover `f7_0` is no longer declared and a leftover ATTEN use of `f3_6` comes before its declaration. The compiler will catch it, but I'll still check each constructor call by hand. I also need to search the rest of the method and file for any later use of the old names, such as `f7_0`, `f11_7`, `f3_3` and `f11a4`. No other file should need touching, because these are all locals. I'll leave alone the comments and which register each slice attaches to, for example the ATTEN and AGCG slices that sit under the "0x04" heading but reference `r0x03`. Changing those would change behaviour, and that is a separate question.

I considered going further, for example naming the fields by function (`attenField`, `agcGainField`). But most of the setup already uses the register/offset pattern. Fixing the outliers to match it keeps the change small and consistent. A wholesale rename would make the real corrections harder to spot.

To check this, the first step is a clean build. After that, the register values produced for ATTEN, AGCG, AGCA, AGCD and LOA should match current behaviour. Setting each control should change the same bits of registers 0x03, 0x04, 0x05 and 0x0A as before. A split field such as AGCG should still put its upper bits in 0x03 and its lower bits in 0x04. Editing a register that no slice maps should still refresh its own UI. Tuning should still take the clock-adjust path only when calibration is checked.